When a monster skill has no effect prefab configured, the skill currently falls back to dealing damage straight away through a single actor. That happens no matter what kind of skill it is. A buff like a horned rabbit's Roar, left without an effect, should only buff the rabbit. Instead it also strikes the crew. Skills with no effect should still apply their real outcome: a buff buffs, a heal heals, and only attacks do damage. This matters because data with an empty effect prefab is plausible and should not turn support skills into attacks or raise errors.

In SkillMonsterA, when there is no effect prefab, the else branch unconditionally calls PlayAttack(1). Its comment says that with no effect, damage starts at once with a single actor. So every effectless skill goes down the damage path, whatever its type. For a buff or heal that is wrong: the skill's own outcome still applies, but it also starts damage against the crew.

I plan to narrow that fallback so that it only fires for attacks, meaning mySParams.type == 1, and for the special typeDetail 9, which evidently also relies on this damage path. I'll update the comment so it says a buff or heal deals none. I prefer narrowing the condition over rewriting PlayAttack to inspect the type itself. The branch that handles a present effect is left as it is, and the change stays local to the one case that goes wrong. I still need to check that buffs and heals already apply their own result somewhere outside this branch. The test's "got buff: 1" log is meant to show that. I also need to check whether any other type relied on the old unconditional damage.

For the test, I'm extending the existing theory AMonsterUsesItsSkillOnTheCrewOrItsKind with a horned rabbit in zone 801 using Roar (904). After the rabbit spawns, the test clears its SkillParams prefab to an empty string, so the no-effect path runs. It then asserts that the log contains ", got buff: 1" and that Host.Errors is empty, printing the errors on failure. The case goes through the same pack-spawner walk and waits as the shaman and captain cases, because id != 901. The existing spit, heal and Battle Cry cases should keep passing. Their paths are unchanged, since those skills have effects.